SendMail in the business rules builds a MailMessage and an SmtpClient for every message it sends and never disposes either. Each send can leave an SMTP connection and the message's resources open until the garbage collector gets to them. Under many requests this holds connections and handles longer than needed, and on Mono it can keep sockets open against the mail server. Both objects should be released as soon as the send finishes, or when it fails. The configuration handling, the credentials and the delivery behaviour must stay exactly as they are.

Right now SendMail creates a MailMessage, fills in the recipient, subject, body and IsBodyHtml, then creates an SmtpClient with no host or port so that those come from configuration. It reads the smtp section from configuration and copies the DeliveryMethod and PickupDirectoryLocation onto the client, because Mono's SmtpClient does not apply them itself. It turns off UseDefaultCredentials, sets a NetworkCredential for the "feedback" account, and calls Send. Neither object is disposed. Both types are IDisposable: the client may hold a connection, and the message holds its body views and any attachments.

The fix is to put each object in a using block, the SmtpClient nested inside the MailMessage, so both are disposed when Send returns or throws. I prefer using blocks over an explicit Dispose at the end of the method because Send and the configuration lookup can throw, and using still disposes in that case. A single try/finally would also work, but it is more code for the same effect. The client lives inside the message's scope because it needs the message while it sends. Everything else stays as it is: the section lookup, the delivery method and pickup folder settings, and the credentials.

One edge case is SmtpClient.Dispose itself. Older Mono versions may not have implemented IDisposable on SmtpClient, so I should confirm the target runtime supports it, or the using block will not compile. If the configuration section is missing, the code still throws a null reference, as it does today, and the using blocks now dispose the message on the way out. The same work is also making the shared data context one per thread, and SendMail is probably called from request threads, so creating a new client on each call and releasing it fits with that.

A test with the pickup-directory delivery method can send a mail and check that the file is written, so the behaviour is known to be unchanged. It should also send two mails in a row to show that disposal leaves nothing behind that breaks the next send.